The "Ansicht" menu has no way to show how many leaves sit under each node in the word tree. When I explore a text, I want to see how large each branch is, not just its shape. Please add an entry to the Ansicht menu, labelled "Leaf Count anzeigen", that switches leaf counts on and off in the drawn tree. Clicking it once should show the counts. Clicking it again should hide them, so the tree looks exactly as it did before. Right now the only way to judge branch sizes is to count nodes by eye.

The form's Ansicht dropdown currently holds zurWurzelSpringenToolStripMenuItem, ganzenBaumZeigenToolStripMenuItem, a separator and zeigeNurKnotenMitToolStripMenuItem, and nothing there affects whether leaf counts are drawn. The test I want expects a static WordTree.showLeafCount flag that the drawing code reads. So the need is only at the UI level: a menu item that flips that flag and causes a redraw. I'll need to confirm that the flag and the rendering of counts exist in the WordTree class, or add them there.

I'll declare a ToolStripMenuItem field named leafCountAnzeigenToolStripMenuItem. I'll construct it in InitializeComponent next to the other items and append it after zeigeNurKnotenMitToolStripMenuItem in ansichtToolStripMenuItem's DropDownItems. I'll give it Name, Size and the Text "Leaf Count anzeigen", and wire Click to leafCountAnzeigenToolStripMenuItem_Click. The name matters because the test fetches the item by that field name. I'm choosing a plain click handler over CheckOnClick with a CheckedChanged binding because the rest of the designer code uses Click handlers, and a toggle in the handler keeps the state in one place, the static flag. The handler, which probably goes in the non-designer part of the form, has to invert WordTree.showLeafCount and invalidate panel1 so the change shows at once.

The test opens a text and searches "The", then captures the screen. It checks that the item belongs to the Ansicht dropdown. After one PerformClick it asserts the flag is true and the image differs. After a second click it asserts the flag is false and the image matches the original exactly. That last check is the edge case: turning the option off must leave no stale drawing. Because the flag is static, it can also carry over between tests, so the toggle has to start from false.